Several unrelated limits borrow the AI-analysis seconds constant `SecondiAnalisiIa` as their value: the `@k` varchar size, day clamps and defaults, and the branch connection setting. Retuning that AI timing would silently change these limits. Each should be its own fixed value, independent of the AI setting.

Right now, when a row is written, the `@k` parameter is declared as a VarChar whose size is `SecondiAnalisiIa`. The same constant is also the upper bound on `p.Giorni` in the parameter clamp and in the expiry ("scadenza") query. It is the fallback day count for `TabellaIa` when `p.Giorni` is null, and it is the numeric argument passed to `DatabaseEntities` for the slave server connection. The name says seconds for an AI analysis. None of these uses is about that: one is a column width, several are day counts, and one is probably a connection timeout. The shared value is probably 60 today, so each use should become a plain 60 to keep behaviour while removing the coupling. I should confirm that value before relying on it.

I am not adding one new shared constant for these. That would just recreate the coupling under another name, because a string length and a day window have nothing in common. I also need to check that the table column behind `@k` is really 60 wide, so that `tipo.ToString()` fits. Tests should pin each value: a `@k` parameter size of 60, a `Giorni` of 100 clamping to 60 in both clamps, a null `Giorni` giving 60 days in `TabellaIa`, and the slave connection receiving 60.